The program's header comment promises to run the game from its main menu and take the player's input, but the entry point only starts the mainMenu scene, lets one second pass and exits. Nothing can be tapped, no time can be advanced on request, and nothing is reported. I want a text way to play the free version: one command per line from the arguments or standard input (tap NAME, wait SECONDS, frames N, tilt X Y Z, show), an optional --prefs file to start from, and after each command a report of what the player sees or keeps: scene, panels, buttons, texts, saved prefs, opened URLs and sounds.

Today Main calls Host.Start("mainMenu"), runs Engine.Seconds(1f) and returns 0. It drives nothing and prints nothing, so the main menu can't be explored outside the tests. The scene also has to exist. It is probably being registered as "mainMenu" alongside this work, with its panels and animation events. A runner that can reach those panels is the quickest way to check them by hand.

The input is a small line language. If the first two arguments are "--prefs" and a path, that path goes to Host.Start as the prefs file, which is the same two-argument call the main-menu test uses. The remaining arguments are the commands. With none left, I read standard input lazily, line by line, so the runner can be piped or used interactively. Each line is split on spaces with empty entries dropped, and blank lines are skipped. Each command is echoed with "> " first, so a transcript reads on its own.

For "tap" I look for the first active object with that name in Host.AllObjects, and fall back to Host.Find. Several objects may share a name, and the inactive copy is not the one the player touches. If nothing is found, I print "no object" and carry on. "wait" uses Host.Wait, "frames" uses Engine.Frames, and "tilt" sets Input.acceleration and steps once so scripts that read it react. The numbers for "wait" and "tilt" are parsed with the invariant culture so "0.5" means the same everywhere. Unknown words print the command summary. I turn off Engine.printLog so engine chatter doesn't bury the report. After every command I stop if Engine.quitRequested is set, because the menu has a quit button.

The report is the core of this. The scene and buttons are reprinted in full every time, since they are short and are what a player looks at. Texts and saved prefs are only printed when they change, because printing every TextMesh after each tap would be noise. "On screen" means active, with lossyScale.x at least 0.01, and with the UI camera's viewport point in front of the camera and inside 0..1 on both axes. That matters because panels here are moved or scaled off screen rather than deactivated. Panels are found by component type name: info_ prefixes except info_backBtn, names ending in Panel, and leaderBoardSelect. A marker component would be cleaner, but it would mean touching every script, and the names already follow this pattern. Buttons are UI-layer objects with an enabled collider that are on screen. Saved prefs come from reading the PlayerPrefs file as JSON. URLs and sounds are printed from where the previous report left off in Engine.openedUrls and Engine.soundsPlayed.

The first report, or the one after "show" clears the memory, needs a special case. It prints every visible text and only a count of saved prefs, so a large prefs file doesn't flood the opening screen. Later reports print any key that is new or has a changed value. Keys are prefixed "text " or "saved " so the two kinds don't collide. A paused game shows as " (paused)" next to the scene when Time.timeScale is 0.

A test should start with a prefs file, wait, tap settingsBtn and check that info_settingsPanel is reported as a panel. It should also check that a second identical "wait" reprints no texts, and that "show" brings them back. Parsing should be pinned to the invariant culture, and the runner should stop after the game quits.